The health-monitor probes construct their success and failure results through the old static `Results` helper from FluentResults. The newer FluentResults release we want to move to expects these to come from `Result` itself, so the probe code either fails to build or floods the build with obsolete warnings after the upgrade. Every probe (network, SIP, and the response-evaluation strategies) should build cleanly against the newer library. Behaviour must not change: the same messages, the same causes, and the same logging for the "Probe not initialised", missing-port, and callback-failure paths.

This network probe class builds all its outcomes through the static `Results` factory. `Initialise`, `Start` and `Stop` return `Results.Ok()`. When `probeTask` is null, `Start` and `Stop` return `Results.Fail("Probe not initialised")` and log it. The configuration parser returns a typed failure when the destination URI has port -1. `CreateNetworkProbeClient` returns a failure caused by an `ArgumentOutOfRangeException` in its default branch. Inside the `Start` callback, an exception thrown by the `OnNewMetric` handler is folded in with `Results.Merge` and logged as a warning.

In the newer FluentResults the factory methods live on `Result`, and `Results` is deprecated or gone. That is the only cause, so the fix is a mechanical rename: `Results.Ok`, `Results.Fail`, `Results.Fail<T>` and `Results.Merge` become their `Result.*` counterparts with identical arguments. I considered a local alias or a wrapper that keeps the `Results` name alive. I'm not taking that route, because it hides the library's real API and would have to be maintained. The rename keeps the code aligned with upstream documentation.

One thing to watch is name resolution. This file's signatures already use unqualified `Result<T>`, so `Result` probably resolves to the FluentResults type here. The SIP client, though, spells out `FluentResults.Result<...>` in its signatures, which hints that another `Result` may be in scope there. I need to confirm that `Result.Ok` binds to the library type in that file rather than to something else. The project's own `Log`, `LogWarning` and `LogVerbose` extensions must still apply to the values the new factories return. I also need to check that `Merge` on `Result` accepts the same arguments. The same rename has to happen in the sibling network probe, the SIP client and the response-evaluation strategy, plus any remaining callers in the project.

Tests should pin down behaviour, not the call names. `Start` and `Stop` on an uninitialised probe fail with exactly "Probe not initialised". A destination without a port fails with "missing port in 'destination' url". A valid configuration yields a successful result carrying the parsed values. An unsupported scheme in `CreateNetworkProbeClient` yields a failure whose cause is an `ArgumentOutOfRangeException`. A throwing `OnNewMetric` handler is logged and does not stop the probe.